Social activity cannot be waited for through the account bridge: the social wait request just answers as unavailable. Then a client only notices a new friend request or direct message by polling friends and messages again and again. Signed-in players should get a wait that returns as soon as something social changes, with the cursor it moved to and which friends sent messages. The connection behind it must close at sign-out and when the host is torn down.

The host builds its device, legacy and social relay clients from settings.RelayOrigin and lists the social capabilities it supports, but "social.wait" is not in that list and WaitSocialActivityAsync returns Unavailable. I want the wait to go through the relay's realtime connection when it is connected, and fall back to the relay's long poll when it isn't. I could reuse _social's HTTP client, but the realtime client owns a websocket and keeps its own state per account: the cursor and the direct message targets for each conversation. So it gets its own field, built from the relay origin with no shared handler. RelayRealtimeClient then has to set BaseAddress to the origin so its relative requests resolve. Its lifetime follows the account. The first wait opens it, the account-change path stops it next to _device.Stop(), and Dispose disposes it alongside the other relay clients.

Edge cases: a stale cursor after sign-out must not carry over, which is why Stop runs on every account change. The friends read should give the realtime client the conversation-key-to-target map only for an unfiltered query. A test signs in two players against the stub and polls social.wait with waitMs 0 and then 100 until mode is "realtime". It then checks two things. A friend add wakes the pending wait with changed set and a higher version. A later direct message reports the sender in directMessageTargets.